In the float and int scriptable variables, the two previous-value trackers have swapped names. The handler that fires when the value drops keeps its state in `oldValueIncreased`, and the handler that fires on a rise uses `oldValueDecreased`. That makes the comparison logic hard to read and easy to break when someone edits it. The names should match what each handler detects. The events must keep firing exactly as they do now.

Today `Setup` seeds both trackers with `Value`. The case 1 handler fires when the tracked value is greater than the new value, which is a decrease, but it reads and writes `oldValueIncreased`. The case 2 handler fires when the tracked value is less than the new value, an increase, yet it uses `oldValueDecreased`. Each closure touches only its own field, so renaming them consistently changes no behaviour. Case 1 will own `oldValueDecreased` and case 2 will own `oldValueIncreased`. Both still get seeded in `Setup` and are overwritten on every call, whether or not the event fires. I'm renaming rather than swapping the comparisons, because the comparisons are already right for what each slot is meant to do. Only the labels are misleading. I'll also reorder the declarations and the seeding lines so they read increased-then-decreased. I'll write `UsedImplicitly` instead of the longer `UsedImplicitlyAttribute`, which is the same attribute.

The same mix-up appears in the sibling int and float variable classes, so I'll fix them all together. While I'm at it, I'll clear up other naming slips: `prozessNewRequests` becomes `processNewRequests`, and the `guiId` parameter of `CreateEntry` becomes `id`. A test should check that slot 1 fires only on a strict decrease, slot 2 only on a strict increase, and that repeating the same value fires neither.